The squared-distance helper in GameUtil is named with a typo, "DistanceSqure". That makes it awkward to find and invites further misspellings in new code. It should be named DistanceSquare, and every caller should use the corrected name. Results must not change: same math, same arguments, and the same extension-method form on Vector2.

The helper is a static extension on Vector2. It returns the sum of the squared x and y differences between two points, with no square root. Callers compare that result against squared radii or against a running minimum. In this file it is used in three places: the radius filter that collects fighters within radiusSqure, the segmented sector check on fighterXZVec, and the closest-fighter search against minDistQuare. Another file uses it for target selection against ServerPosition. The only problem is the misspelled name. The body and call semantics stay as they are.

I am renaming it outright rather than keeping an obsolete forwarding alias. A stale alias would keep the typo alive, and the compiler will catch any call site I miss. The local variables such as distSqure, radiusSqure and minDistQuare are misspelled too, but they are local, so I will leave them to keep this change focused. I still need to search the whole project, including editor or tool code, for remaining "DistanceSqure" references, and a clean build is the check. Because the math is identical, a small test that the function returns 25 for (0,0) and (3,4) is enough.